When the launcher downloads a large changed file, the updater reports progress and later finishes from its own thread. The progress picture box is redrawn from that thread, and the forms are told to close from it too. On Mono this can throw or fail to close cleanly. The progress window should show while the file comes in, and the launcher should then exit and restart without any exception.

Today UpdateProgressText and UpdateProgressNumber store the new text or percentage and call pictureBoxProgress.Invalidate() directly. Exit sets Environment.ExitCode and calls Application.Exit(). The comments I'm adding reflect my understanding that the updater calls these from its worker thread, and that Restart and RunApplication end in Exit from that thread too. So controls are touched, and the message loop is ended, off the form's own thread. That is the likely source of exceptions on the starter's error output. A small file probably finishes too fast for this to show, while a large download makes it visible.

For the redraw I'll route both progress updates through one helper. It checks InvokeRequired and uses BeginInvoke, because a repaint doesn't need to block the downloader. Exit instead uses a synchronous Invoke so the exit code is set and the application exits before the worker goes on. Exit also keeps its plain path when it is already on the UI thread. The test serves a 4000000-byte file, picks a server by clicking, and watches for the progress window titled 正在检查更新 while it waits for the launcher's args file. It then expects the restarted launcher's args, the file copied byte for byte, a starter exit code of 0, and no "Exception" on stderr.